Every start of the local backend takes a random free port and so gets a fresh, empty data folder. Nothing carries over between runs. I want to be able to start it on a port I choose, so that a restart on that port finds the data left by the previous run.

Right now Main creates a TcpListener on IPAddress.Loopback with port 0. It reads back whatever port the OS assigned and stops the probe. Then it sets Application.persistentDataPath to a temp folder named "evtelio-start-" plus that port. The folder is tied to the port because the stored data names this backend. With a random port every time, each launch is a fresh install and nothing persists.

The smallest fix is to take an optional port from args[0] and bind the probe to it, falling back to 0 when no argument is given. That keeps the existing flow of probe, read LocalEndpoint, then build the folder. I am not decoupling the folder from the port, because the data really belongs to that backend address. The comment on the folder line needs updating to say that the same port reuses the same folder.

On edge cases: a non-numeric argument makes int.Parse throw. If the port is taken, probe.Start fails early, which is acceptable. A test should check that two starts on the same explicit port resolve to the same persistentDataPath, and that starts without arguments still get distinct folders.